Several in-game controls misbehave. The hammer and brush buttons react when they should not: with no uses left, after the game has stopped, while the hammer is active (for the brush) or while the current ball is already a wildcard (for the hammer). Pressing the swap button again while a swap is still animating starts another one. The close button on the audio settings panel does nothing. Setting the current skin updates the backgrounds but the chosen skin is probably not remembered afterwards. Each control should act only when its action is actually allowed, the close button should hide the panel, and the skin choice should persist.

The guards in OnClickChuiZi and OnClickYouQi join their conditions with ||, so one true clause is enough to pass. A remaining count, a running game, or a non-wildcard ball (for the hammer) or an inactive hammer (for the brush) each lets the tool through by itself, which makes the guard close to useless. In the hammer case the last clause also reads gameCtrlInstance.newball.WanNeng with no null check, so it can throw when there is no current ball. Each condition is a separate requirement, so I am switching both to &&. For the hammer I am also treating a missing newball as "not a wildcard" so the check does not throw. OnClickXuanFeng already returns early when there are no uses, the game has stopped or there are fewer than two balls. It does not check whether a swap is still running, so I am adding WaitXuanFeng to that early return. That flag probably marks a swap in progress, but I still need to confirm where it is set and cleared.

In the audio panel setup, Utils.AddClick is given m_btnCloseYinYuePanel before anything in this setup assigns it, so the handler is probably attached to null. I am looking the button up as the CloseButton child of Audio_Toggle just before the AddClick call. In the skin setter, only the sprite names change. I am storing the value in pifuCurrent first so that the getter and anything that saves the skin see the new value. I still need to check whether other code relies on the old behaviour.

Tests should pin down several cases. Clicking the brush while the hammer is active must not make a wildcard. Clicking the hammer again should turn it off. Once the ball is a wildcard, the hammer must not activate (UseChuiZi stays false), and the brush count should drop to 0. A double click on the swap button should produce only one swap. After the audio panel is reopened from the lobby settings button, Audio_Toggle/CloseButton should hide it.